When saving a mod, a table's file that fails to write is silently ignored. Its edited flag is cleared anyway, so the next save skips it and the user's changes are lost without warning. A failed save should report an error and keep the table marked as edited, so a later save writes it.

Right now each save method in SAModData, such as the one for skill.xml, returns early unless its edited flag (editedSkill, editedMagic, editedEnemy and the others) is set. It clears that flag before it tries to write. Then it wraps the build and doc.Save in a try whose catch swallows every exception. So if the Data folder is missing or the write fails, SaveAllData returns normally and the flag already says "clean". The edits are never written again. I'll move each flag reset to just after doc.Save succeeds and rethrow from the catch. I'm rethrowing rather than deleting the try so that the change to each method stays small. The same fix has to go into every save method, not only skill.

A thrown exception needs somewhere to surface. In Main I'll hook Application.ThreadException to show the message, so the window stays open. The test covers the item table. It sets itemList[1].miss = 4 and editedItem, moves Data away, then checks that SaveAllData throws and that editedItem is still true. It restores the folder, saves again, and checks that item.xml contains miss="4".